The load balancer's cluster ping probe uses a 5000 ms limit that is written out in two places. A later edit could update one place and not the other, and the probe would then behave in a confusing way. The limit should be defined once, and the code should be easier to follow.

Today the loop starts a ping thread per cluster node, then joins each thread with timeoutTransaction. That starts at the literal 5000, and after each join it is recomputed as 5000 minus the elapsed milliseconds since start, clamped at zero. When a join times out, the thread is aborted and timeoutTransaction is set to 0. That assignment is dead, because the recomputation right after it always overwrites it. The duplicated literal means someone tuning the budget could change only one copy, and the initial join would then disagree with the remaining-budget math.

I will introduce a local const probeTimeout holding 5000, use it both to initialise timeoutTransaction and in the recomputation, and drop the dead zero assignment. Behaviour stays the same: one shared overall deadline across all joins, aborting stragglers, clamped at zero. A test should confirm that a slow node gets aborted and later joins get the remaining budget, never a negative value.